One test builds a whole back test again, with the same bars, the same mean indicator and the same cross strategy as the test just above it. It does this only to check that working out the closed-position statistics does not change the back test's own profit and loss. That duplicated setup is slower and could drift from the main scenario. I want the check kept, but made as part of the existing scenario, with the same numbers expected.

Right now a separate fact, ClosingThePositionOnACloneLeavesTheContextsProfitLoss, rebuilds the closes array and the OHLC values. It runs Run with Mean and Cross, then calls TradeOrdersStatistics.GetContextWithClosedPosition and throws the result away. Finally it asserts that FixedProfit is -600 and CalculateProfit(15.5) is -400. Those figures are realized -600 plus a long 100 at 13.5 valued at 15.5. The test just above already runs what is probably the same scenario. It calls GetContextWithClosedPosition on cluster.AnalysisContext and asserts a closed total of -650 with 2 unsuccessful trades. So the extra run tests nothing new about the setup. It only adds a second copy of the bar construction.

I'll delete the separate fact and put its assertion in the existing test, directly after the closed-position assertions. At that point the statistics call has already run, which is what gives the check its meaning: the -650 comes from a copy, and the original still shows -600 fixed and -400 at 15.5. I need to make sure that the context variable in that test is the same analysis context that was passed to GetContextWithClosedPosition, and not some other object. I'll also add a short comment saying why the original is expected to keep its values. The indicator line assertions after it are unaffected.